When a transfer folder has no children but has failed with an error, the migration tool treats it as successful, so failed empty folders are not flagged. An empty folder with no child list loaded should also report its own checked flag reliably. Results and selection should reflect the folder's real state.

The Checked getter on this folder item treats a folder as a leaf when ChildrenCount() returns 0 and then falls back to base.Checked. I can't be sure ChildrenCount() copes with a null children field, so I'll test children == null first. That makes an unloaded folder fall back to its own flag instead of depending on how the count behaves. IsAllSuccessful loops over Children and returns false only if some child fails. With no children the loop never runs, so a folder whose own Status is CoreItemStatus.Error probably still reports success.

My fix is an early return of false when children is null or empty and Status is Error. I'm limiting it to the childless case and not checking the folder's own status in every case, because a folder with children already gets its result from them. Tests should cover an empty errored folder returning false, an empty non-errored folder, a null children list, and an errored folder that has successful children, where the result is still true.